The bug-level setup page's code-behind uses misleading local variable names. In the add handler, the business-layer object is called as if it held a level name. In the row-update handler, the bug-level model is called `modelCity`, which looks like a copy-paste leftover from other code. These names make the handlers confusing to read and maintain. They should say plainly what each variable holds. Behaviour must not change.

In the add handler, `btnAdd_Click` reads the trimmed text into `bugLevelName`, builds a `Model.tblBugLevel`, and passes it to a `BLL.tblBugLevel` instance named `bllBugLevelName`. That name suggests a string rather than a business object. The row-updating handler builds the model as `modelCity`, sets `bugLevelID` from the grid's DataKeys and `bugLevelName` from the `txtLevelName` TextBox, then calls `bllBugLevel.Update`. "City" has nothing to do with bug levels. I rename the objects to `bllBugLevel` and `modelBugLevel`, which matches the naming the update handler already uses for its BLL object. The other setup and project pages use the same `bll…`/`model…` pattern, so this page will read like its siblings.

These are purely local renames, each inside one try block. Nothing outside those scopes refers to these locals, so no other code in this file is affected. Both handlers already declare their own locals, so each rename sits in its own block and nothing collides. I'm also tidying similar names (`levelName`, `dynt`, `a`, `userID1`, `BLLBugType`) in the related pages. There's no logic to test. The page should compile, and adding and updating a level should still show the same 添加成功 and 更新成功 alerts.